The block-tree code is hard to read because several names say nothing about their purpose. The shared id counter on the main form is called counter12345. The two per-instance outcome counters are ccc1 and ccc2, and the 2^level divisor used for child coordinates is tttemp. A number of locals, such as ttt, id_, id_4444, tttgty67, summ_intAverageColor and intMinBlack_, are assigned and never read. I want the names to describe what they hold and the dead locals gone. Behaviour must stay exactly the same: the same ids, the same child offsets and the same split decisions.

Today every block constructor increments MainForm.Instance.counter12345 and then reads it back as its id. The counter starts at 0, so the root gets id 1. Another constructor does the same thing before it recurses, which gives ids in pre-order. The form's loader bumps the same field and passes it to CreateObjects. The loader's comment says the field keeps growing across runs so that dictSCell1.Add never sees a repeated id. The field is the last id handed out, and its name should say that. lastBlockId fits, because the code always increments first and then reads.

ccc1 and ccc2 appear in GetUpdatedBlockBitmap_forExperiments. In this class the first branch, reached when GetMaxRaznost() is at or below maxraz, when level is past intLevels, or when includeToList is false, bumps ccc1. That branch also hides the four children, so ccc1 counts blocks kept whole. The else branch bumps ccc2 and marks the block to show, so ccc2 counts splits. The doc comment in the sibling class already describes them as "not split" and "split". I'll rename them countKeptWhole and countSplit and update both doc comments to use the new names. I'm keeping the counters rather than deleting them, because the experiment method is documented as counting outcomes. Removing them would change what that method promises.

tttemp is (int)Math.Pow(2, level) and divides intBeginMaxSize1024 to give the offsets for children c2, c3 and c4. It appears in two places in this file. The name levelDivisor says what it is. I could also rewrite it as a shift, but that is a different expression, and this work is meant to change names only. So the Math.Pow form and its int cast stay exactly as they are.

The dead locals are simple. ttt copies id in the constructor. id_ in GetRaznost and id_4444 in the average-colour routines copy id. tttgty67 copies AverageColor.R. summ_intAverageColor adds the three channel averages, and intMinBlack_ copies intMinBlack. None of them is read afterwards. None of the expressions that fill them has a side effect, since they are field reads and integer arithmetic. Dropping them can't change any result, and that includes the later LAB conversion, which reads int_average_color_r and the other channel values directly.

counter12345 is public on MainForm, so the rename has to reach every user. In the files changing with this one, those are the recursive block constructor and the form's loader. Any other reference in the project, plus any designer, reflection or serialisation use of the name, still needs a grep before I can call the rename complete. The ccc1 and ccc2 fields in the two other block classes are private, so those renames stay within each class. Nearby counters such as counter0_false and counter2_show have the same naming problem, but I'm leaving them alone to keep this change small.

Since nothing is meant to change, a test should pin the current behaviour. Building a tree from a fixed bitmap with the counter at 0 should give the root id 1 and ids in pre-order. A second run in the same session must continue the numbering without any duplicates. The children's intOtnositKoord values at levels 1 and 2 should equal intBeginMaxSize1024 divided by 2 and by 4. Running the experiment method on a block should raise exactly one of the two counters, according to the same threshold comparison as before.